The number of power strips (4) and outlets per strip (8) is written out as bare literals throughout the SmartMultiTap code. It appears in query loops, in key-array sizes and in the tap*8+outlet slot arithmetic for OverTime and OverData. In one place the POWER query's key array is sized from JointCountMax, which only works if that value happens to be at least 32. I want these limits stated once and used consistently, so array sizes, loop bounds and slot indexing cannot drift apart and a different tap or outlet count needs only one edit.

In this file the first query loop builds one key per strip with `ii < 4`. The POWER query then allocates `q4.key = new key[JointCountMax]` and fills it in a nested loop over 4 taps and outlets 1..8, which is 32 keys. The comment above it admits that this depends on JointCountMax being at least 32. When a drop is recorded, the slot is computed as `SmaTapID * 8 + (ConcentCount - 1)` into OverTime and OverData. The same 4 and 8 also appear in other files: in the loop that clears OverTime and OverData, in the name and status queries, and in the copies of MainTapName and MainConcentName into the trap, threshold and timer panes. Nothing ties all these copies together.

I will use the named limits TapCountMax and ConcentCountMax everywhere instead of the literals. For q4 I will size the array as TapCountMax * ConcentCountMax rather than keep JointCountMax. That makes the allocation equal to exactly the number of keys the nested loop writes, so the hidden precondition goes away. Leaving JointCountMax in place would keep an allocation that could disagree with the loop bounds. The slot index in the drop handler must use ConcentCountMax as its stride, matching the clearing loop elsewhere. Otherwise a drop could be recorded in one slot while another slot gets cleared.

These limits only hold together if OverTime and OverData hold at least TapCountMax * ConcentCountMax lists. I still need to check where those lists are allocated. The same goes for MainTapName, MyTapName and the MainConcentName arrays, which are probably sized elsewhere. With the current values of 4 and 8, behaviour should be identical. A test should confirm that q4 still carries 32 keys with the same IDs and order, and that tap 2, outlet 3 still lands in slot 18.